Tests that reach into a script's private fields each spell out their own reflection lookup: typeof, GetField, binding flags, GetValue or SetValue. The same clutter repeats across test files and buries what the tests check. Reading or setting a private field from a test should take one short, readable call.

In JobTests, the check that the camera leaves a destroyed snake looks up SnakeCamera's m_Target field by reflection, with instance and non-public flags. It stores that FieldInfo in a local and calls GetValue on it twice, once before destroying the followed transform and again inside the Until predicate. RuleTests keeps its own local Field setter and a separate lookup of OrbsNetworkManager's orb. G.MatchTime sets StormManager's timer the same way. I'll put Private and SetPrivate in the shared static G class and resolve the field from the object's runtime type. JobTests then calls Private(Get<SnakeCamera>(...), "m_Target") both times.

One edge case: resolving on the runtime type instead of typeof(SnakeCamera) only differs if a subclass were used, because GetField with these flags does not find a base class's private field. That probably doesn't matter here. The test's meaning must stay the same. Until still passes when Bob1 is no longer shown or the camera's target is no longer the destroyed transform, which ReferenceEquals checks. RuleTests can also drop its System.Reflection using.